The replay-by-id flow has no end-to-end coverage for campaign battle logs (ids starting with "e"). A player can type such an id in the records window and press Watch, but nothing checks two things. First, a log recorded under a different replay version must be refused with the localized version-mismatch notice rather than loading a battle. Second, a log of the current version must load as a replay and play through to its result screen. Add a test covering both paths so that regressions in campaign replay handling surface early.

The file already drives the UI through StartGame, Panel, Steps and Reply, and it has neighbouring tests for other replay and PvP result flows. Campaign replays requested through the records window (m_button_rec, then m_win_rec with m_input_rid and m_button_watch) are not exercised. I want one scenario that walks the whole path. Typing "e5" and pressing Watch should send a GetBattleLog request, which I can assert from the last entry in m_Sent.

For the response I build a minimal BattleLog with a campaign map, a mode, a seed, a single tower, a hero and a player. Its inputs hold one Quit at frame 30, which gives a short, deterministic replay ending. I first set version to "old". The expected behaviour is that BattleLoad never opens and a TipsInfo appears whose red text equals UILocalize.Get("Battle_Error_Version_Video"). I compare against the localized string rather than a literal so the test doesn't break if the wording changes.

Next I reuse the same log with version set to Setting.RepVersion and reply again. This checks that a refusal doesn't leave the request state stuck, so the second reply still gets processed. Stepping a fixed number of frames would be brittle, so I step until BattleEnd opens, capped at 600 iterations. Then I pin down the replay itself. BattleSystem.Instance.m_battle should have BattleInfo.IsReplay set, Frame should be 30 (the recorded quit, not later), the game state should be Lose, the result panel should be open, and EngineLoop.exceptions should be empty. No production code changes are planned. If the refusal path leaks state, this test should expose it.